Kiosk to-do handling has no implementation bound in the container. Code that resolves IToDoManager (from Interfaces.KioskToDo) therefore fails when the terminal starts. The manager needs to be registered alongside the other business-logic modules so the feature can be resolved and used at runtime.

The business-logic registration class registers its modules with the Castle container one call at a time: IRequisitesValidator to RequisitesValidator, and the entries around it. There is no binding for IToDoManager. Anything that depends on it, directly or through a constructor, probably fails resolution. The fix is one more registration, Component.For<IToDoManager>().ImplementedBy<ToDoManager>(), placed after the requisites validator. It needs a using for Interfaces.KioskToDo for the interface and one for Garvifen.Terminal.Modules, where ToDoManager probably lives.

I keep the default lifestyle, as the neighbouring registrations do, and do not add a special scope. Before I rely on that default, I still need to check that ToDoManager can be shared as a singleton, and that each of its constructor dependencies is registered before the container resolves it. A test should build the container through this registration class and confirm that IToDoManager resolves to ToDoManager without throwing.